Several online behaviours have no automated coverage, and each one has gone wrong or could quietly go wrong. An open-games item in the saloon lobby must show the right game when it is reused, and must go away once no game is open. A password typed in the game configuration and then cancelled must not make the new game private. On the second player's device, each HUD must name the player of its own slice. A device that loses its network while the other player ends the game must show the outcome once it reconnects. I want online tests that pin all four down.

The online test class already has working helpers. SignIn connects a client and authenticates it, either on its own connection or on the device's shared NordadexNetManager connection and PersistenceManager persistence. CreateGame and Listed handle the lobby side, and BobsTurnOnThisDevice opens the game view at Bob's turn. That helper always puts Alice on this device, though. The Client record keeps Connection, Persistence and Lobby but not the AuthenticationLogic that SignIn builds, so a test has no way to stop that logic from following the connection. Those two gaps shape the helpers I need.

For the lobby cases I add a helper that signs a user in on the device's connection, registers the example scenes, sets ShowOnlineSaloon and loads the saloon scene. It waits until the OnlineGamePanel is visible. The saloon runs its own lobby logic, so the Lobby that SignIn creates gets disposed straight away, which keeps two logics from reacting to the same events. A second helper lists the visible GameItemUI children of OpenedGamesContainer. The item test watches Bob's item hide when his game closes and Carl's game appear. It then checks that the list is empty again once Carl leaves. That is the risky path: an item that comes back from a cache while still holding a stale game, or that never hides.

The password test drives the real UI. It presses NewGameButton, adds seats up to four, opens GameConfigurationButton, types "secret" and cancels the popup. Then it creates the game. Bob reads the listing, and the test asserts that configuration.@private is false. It also checks that Bob's JoinGame raises LobbyNewPlayerEvent on the saloon's LobbyGameLogic without any password. The join matters as well as the flag, because a stale password sent to the server would show up only there.

For the HUD test I give BobsTurnOnThisDevice a bobHere flag that swaps which client uses the device's connection. The default stays Alice, so existing callers keep working. Bob's LocalPlayer.Index should be 2. The test waits for a name to show, then compares the first two slices' Player.Name with the first two HUDs' PlayerNameText. Both should read Alice, then Bob. The comment records the assumption that StartGame anchors HUD i to slice i.

The reconnection test needs the network to drop without either end closing the link. The transport hides its socket, so I read the private _client field of TcpServerTransport by reflection and call Shutdown on both directions. To keep the client from reconnecting at once, I point ServerAddress at a port with nothing listening, probably using the FreePort helper the class already has, which still needs a check. The helper returns an action that puts the real address back. Before the drop I dispose Alice's Lobby and Authentication. In the game view only the scene's AuthenticationView should follow the link, and the stored Authentication on Client is what makes that possible. Meanwhile Bob sends GameOverRequest with a state carrying a StartOfTurnEvent and a GameOverEvent, and waits for an OVER status report.

Once the network is back, the test checks that the logic reaches BangStates.GameOutcome and that its event count matches the state Bob sent. Those events are the ones this device missed while it was away. The HUD and reconnection tests dispose their logics at the end, because the device's connection is shared with the tests that run after them. This needs the System.Net.Sockets and System.Reflection usings.